The viewing notification subtype enum only knows the push-side names. The app's notification inbox sends its own names, some aliases for existing viewings and some for cases with no member at all, such as cancel requests, cancel confirmations, date changes, new feedback and declines. Those inbox entries cannot be mapped today. The enum should accept every inbox name without changing what existing values mean.

The enum currently ends at ViewingRearranged, so any inbox subtype name outside the existing viewing names fails to map. Some inbox names are only different labels for existing cases: Request means ViewingToBeConfirmed, Cancelled means ViewingCancelled, FollowUpEvaluateBuyerForSeller means ViewingOutcomeRequired, and BuyerUpdatedViewingDateTime means ViewingRearranged. I give these as aliases with explicit values instead of separate members, so both spellings resolve to the same value. The cases that are truly new, such as SellerRequestToCancel through Declined, go after ViewingRearranged. That keeps every existing numeric value the same. The offer, valuation and notification type enums get the same treatment.

The catch is that an aliased value has two names. ToString or a string enum converter may then emit either name, so I need to check any code that writes these out as strings. A test should parse each inbox name to its expected value. It should confirm the original members keep their numbers and that the new members get distinct values after ViewingRearranged.